Firebase responses are decoded as plain ASCII. Any byte outside 7-bit range, such as an accented or non-Latin player name, arrives as garbage. The Firebase helper should decode response bodies as UTF-8 so that names and other text survive the round trip intact.

The Firebase class keeps an ASCIIEncoding in its AsciiDecode field and creates it in the setup code next to the sign-in URLs. It probably uses that field to turn HTTP response bodies into strings. ASCII maps every byte above 0x7F to '?', so multi-byte UTF-8 sequences from Firebase, such as display names, lose data before JSON parsing even starts. Firebase sends JSON as UTF-8, so the fix is to switch the field to UTF8Encoding. I keep the field name AsciiDecode even though it is now misleading, so the call sites stay the same. Pure-ASCII payloads decode the same way under UTF-8, so nothing that already worked changes.

The scoreboard handler has the same ASCIIEncoding pattern, and it needs the same switch so that decoding is consistent everywhere. A test should check that a score row with a non-ASCII player name shows the correct text after the scores load.